The config class has small naming leftovers. The constructor parameter is called `_object`, which says nothing about what it holds, and the loader copies `FileName` into a throwaway local before using it. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In `ConfigUpdate`, the constructor takes a `getConfig` named `_object` and assigns it to `myConfig`, and its XML doc param tag carries the same name. Renaming the parameter to `config` makes the intent obvious. The doc tag has to be renamed with it, or the documentation goes out of sync. Callers pass the argument positionally, probably, so the rename should not break them. Named-argument call sites still need a quick search, though.

In the load method, `String _filename = FileName` is only used to hand the value to `XmlReader.Create`. Passing `FileName` directly removes a variable without changing what gets opened. If `FileName` were a property with side effects, reading it once or twice would matter, but here it is read once either way.

Everything else, including the deserializer and exception behaviour, stays as it is. That is why existing load and save tests should pass unchanged and no new test is needed.